When a pupil overpays and the surplus is carried to another instalment through the choose-instalment dialog, the recorded operation label ("Accompte de …" or "Solde de …") can disagree with what the payment actually covers. The label must match the instalment and fee type the surplus really settles, because it shows on receipts and in the journal.

Right now the handler sets Form1.Rest to the amount paid minus txtReste_A_Payer_F, then picks TypeOpe early. If Rest is below the remaining amount it writes an "Accompte" label, otherwise a "Solde" label. It takes the instalment from the dialog's own cotranche_F but the fee type from Form1.CoTypefrais_F, which is probably the fee of the first payment rather than the one chosen in the dialog. That decision also sits apart from the branch that fixes Montant_Solde as the smaller of Rest and the remaining amount. So two places decide the same thing, and they can drift apart. I will drop this early block and let the label come from one place, where the applied amount is already known. I still need to check that TypeOpe is set there before anything saves or prints it.

The tests should cover two cases. An overpayment that only partly covers the next instalment must record "Accompte", and one that covers it fully must record "Solde". In both cases the label must name the fee and instalment picked in the dialog. Form1's first payment is a separate concern: its trace message now uses the proper fee-type combo.